When the Happy Gym bonus game finishes, whether by failure or success, the skip-end handling that the game-over step starts does not run, or gets killed right away. Game over should leave the end-of-game coroutine started by End alive. Then the player can skip or finish the ending as intended, and the bonus game closes out on both the failure and the success path.

Today the state coroutine, on both the failure branch and the ST_SUCCESS_SHOW branch, calls ChangeStep(EHappyGymState.ST_GAMEOVER) and only then calls StopAllCoroutines. Entering ST_GAMEOVER starts a new coroutine that calls End, and End starts CheckSkipEnd. The StopAllCoroutines call that follows tears that down too. The existing comment already admits that only the CheckSkipEnd coroutine, or anything begun after it, can be stopped there. So the very coroutine that handles the ending is the one being cancelled.

The fix is to swap the order in both places: stop all coroutines first, then change step, so the fresh ST_GAMEOVER coroutine and its CheckSkipEnd survive. The current coroutine keeps executing after StopAllCoroutines until its next yield. That is why ChangeStep still runs and break exits cleanly. I'll rewrite both comments to match the new order. The pending Invoke("SetTotalScore") is an Invoke rather than a coroutine, so probably it is unaffected either way. A test should check that after game over on both paths, CheckSkipEnd is still running and End was called exactly once.